Two test classes each reach into Board's private CountSolutions through reflection, building the row and column hints themselves, so the same fragile lookup is written twice. I want a single shared way for tests to ask the board how many solutions an answer's hints have, without duplicated reflection.

RuleTests defines a local Solutions function that looks up the non-public instance method CountSolutions on Board and invokes it with HintUtil.GenerateRowHints and GenerateColumnHints for a 7-wide answer. JobTests does the same inline against GameBoard, spelling out System.Reflection.BindingFlags in full. If CountSolutions is renamed or its parameters change, both places break separately. The static Play helper class already wraps the same kind of reflection for answerBoard in Answer(), so the natural home is a Solutions(Board board, int[,] answer) helper there. It takes the board explicitly because RuleTests uses a freshly created Board, not GameBoard.

Once the helper exists, RuleTests no longer needs System.Reflection or System.Collections.Generic. JobTests drops its inline reflection and its unused Regex and TMPro usings. The assertions must stay the same: a fully filled grid gives 1 solution, the two-cell diagonal gives 2, and the generated puzzle in JobTests still gives 1.